On the channel parameter form, selecting a row whose channel type is not a known code, or a channel saved with only a name, throws or breaks the form. Such rows should still load: the type combo should keep its previous choice and the port address should show blank. Then the row can be edited and saved.

Today, when a grid row is selected, the channel type cell's text goes into cboCommType.SelectedText. Its Tag is then used directly as cboCommType.SelectedIndex. When the stored type is not a known code, the Tag is -1, so the index is set to -1 or stays invalid. That either clears the combo or leaves it out of step with the row. The port address line calls CurrentRow.Cells[5].Value.ToString(). For a channel stored with a name alone, that value is null and throws, so loading stops partway down the row. For the type, I will skip the assignment whenever the Tag is negative and let the combo keep what it had. I prefer that to forcing index 0, which would quietly change the channel's type on the next save. For the address, Convert.ToString turns null into an empty string.

The remaining cells below probably need the same null checks. A test should select the name-only row and then the unknown-type row, rename the channel, and confirm that Descript is saved for that ChannelID.